When the game receives the per-card results of a boss or raid battle, it keeps only which card was used, the damage dealt and whether its skill fired. The card's level, its limit-break count and how many times its HP and attack have been boosted are thrown away. The client needs this progression data so the battle presentation can show each card as the player has built it.

Right now BattleUserCardModel holds only _user_card_id, _card_id, _damage and _skill_active, and its deserialize reads those from each item with the DefsJsonKey.RaidBattle keys. The comment there says the same parsing serves both boss and raid data. The server sends level, limit-break and HP/attack boost counts for each card, but nothing keeps them. I'm adding four integer properties with private setters, matching the existing ones, and reading them in the same block with JsonObject.GetIntegerForKey. I'll use RaidBattle key constants for both battle types, as the model already does, and not add a separate stage-boss key set.

The DefsJsonKey.RaidBattle constants LEVEL, LIMIT_BREAK_CNT, ADD_HP_CNT and ADD_AT_CNT have to exist with the right server key strings. I still need to confirm them. This goes together with the wider production-info work in RaidBattleModel and ExeStageBossBattleModel, which add card-master dictionaries next to the card list. A missing key probably comes back as zero from GetIntegerForKey, which I need to check. A test should deserialize one card from a boss payload and one from a raid payload, and check that all four new values, plus the existing ones, come through.